The parameter monitor screen refers to the communication result and the test-operation request codes by names that differ from the ones the other setup screens use for the same values. Each screen has its own spelling of "success" and its own descriptive labels for the request codes, and some labels clash between screens. I want the monitor to use the single shared naming for these values, so the screens agree and the code builds against the shared definitions. Its behaviour must not change: failed reads, write errors and the codes sent for each send type must stay as they are.

Several places in the parameter monitor compare a request's result with CommunicationResult.Normal. The read helper returns an empty string when the result is not Normal, and callers treat that empty string as a failed read. SendMessage returns true only when the result equals Normal. The two save-parameter and auto-tuning-response writes (request20 and request21) show MSG_04130_W001 when the result is not Normal. The request builder always uses the GAIN_CHANGE tuning type and picks a RequestCode from the SendType: End gives NONVOLATILE_END, Ready gives READYSTATE, Action gives EXECUTE, Continue gives CONTINUE and Stop gives FORCED_END. None returns null, and the timer thread skips it.

The need comes from the other screens. The same result is spelled SUCCESS, Performed, Successed and Succeeded elsewhere, and the request codes carry per-screen meanings. One screen calls code 0 "Stop" and code 7 "Interrupt". Another calls codes 4 and 5 "Start_Plus" and "Start_Minus". With screens this far apart, one descriptive name cannot fit them all. So the shared naming is CommunicationResult.Success for the result, and position-based names Code_00 to Code_07 for the request codes. I will follow that here rather than adding screen-specific aliases to the enum. Aliases would keep the clutter and the clashing meanings alive.

The mapping has to keep each value exactly. End becomes Code_00, Ready becomes Code_01, Action becomes Code_04, Continue becomes Code_06 and Stop becomes Code_07. The initial value before the switch also becomes Code_00, so the default branch still falls back to the End code. Before I trust this, I still need to check that the old names sat at 0, 1, 4, 6 and 7. If EXECUTE or FORCED_END had any other value, this rename would quietly change what is sent to the drive. The None branch still returns null, and the tuning type stays GAIN_CHANGE. The other screens are moving their TestOperationTuningType to None, but this screen has to keep sending gain change.

Each comparison keeps its direction. The read still treats anything other than success as failure. SendMessage still returns true only on success. Both writes still show the warning on any non-success result. Other screens in SS04000, SS02050 and SS04200 make the same switch. It is probably worth searching the rest of the project for any leftover old member names so the build does not break on one I missed.

A test should pin the SendType-to-code mapping to the byte values 0, 1, 4, 6 and 7. It should check that None yields null and that GAIN_CHANGE is still the tuning type. It should also confirm that a non-success result makes the read return an empty string, makes SendMessage return false, and shows the write warning, while a success result takes the normal path.